Several test classes in the Jalnorel test suite each carry their own private copy of the same small helper. Some fetch a page and return its body with HTML entities decoded; others decode the body of a response they already hold. The copies are identical in behaviour, and every new test class is tempted to add yet another one. I want one shared way for tests to get a decoded page body or decoded response text through the site fixture. The copies should go, and every test should keep asserting exactly what it asserts today.

This page-tree test class has a private Get(client, path) that calls client.GetAsync(site.Url(path)), reads the content and runs WebUtility.HtmlDecode over it. The file test class has the same Get word for word. The list and list-item test classes each have a Text(HttpResponseMessage) that does the decoding half on a response they already hold; one is static, one is not. The duplication exists because SiteFixture offers Url, Client, SignIn and Post but nothing that hands back decoded text. Each class filled that gap on its own.

I put the helpers on SiteFixture, since every test already has a site field. Text becomes a public static method that takes the response. Get becomes an instance method, because it needs Url, and it is built on Text so the decoding lives in one place. A shared base class for the tests would also work. But these classes already receive the fixture through their constructors, so methods on the fixture are the smaller step and don't touch the class hierarchy. In this file, every call to Get becomes site.Get with the same arguments. That includes the one that passes a fresh site.Client() to read the public page anonymously. Status stays private here because only this class uses it.

Nothing about behaviour should change. Decoding still matters for the Turkish text: "<h1>İletişim</h1>" and the JSON paths must still match after entities are decoded. Any other file with its own Get or Text probably needs the same sweep. The WebUtility using in the trimmed files may now be unused, which is harmless but worth checking. The existing tests pin this down: if they pass unchanged, the shared helpers decode the same way the copies did.